When a tournament reward is claimed, the HUD plays the gem, crystal, skill point and conch effects, but callers get no word when it ends. Anything that should follow the reward, such as the next reward or closing the screen, fires too early and overlaps the animation. Callers need a way to act once the particles have landed.

Right now ShowReceiveTournamentRewardEffect starts the gem and crystal explosions, passing null for both callbacks, and then the skill point and conch effects. It returns at once, and the caller has no hook for when the animation is over. I could chain off the gem or crystal callbacks. But either one may have nothing to show: the crystal list can be empty, and skill points only play when above zero. Counting the callbacks that actually fire would be fragile. A simpler option is a fixed delay that matches how long the particles take to burst out and land. I'll add a 2-second constant and schedule it with DOVirtual.DelayedCall.

The callback will be an optional trailing System.Action that defaults to null, so existing callers keep compiling and behave as before. When it is null, I schedule nothing. A test should check two things: that onComplete runs once, roughly 2 seconds after the call, even when the reward has no crystals or skill points; and that passing null schedules nothing.